The Android project no longer builds against the shared Core enums. The button view, like other views, refers to button types and sound names that Core does not define. It should compile again, and every button should play the same click sound.

The button's background switch still matches on ButtonType.Standard and ButtonType.Confirmation. The Core ButtonType enum spells the first Standart and has no Confirmation. Confirmation currently picks bg_inactive_button, so it lines up with Core's Inactive, and I map it that way. Standart keeps its early return, which leaves the active background that IsPremium = false has already set. Cancel stays on bg_error_button, but Core needs a Cancel member for that. Core will also gain Primary, Ghost and Transparent. For those the switch sets no id, and I still need to check what the code after the switch does with an unset id.

The constructor's SetSoundEffect(Sounds.Tap) has the same problem. Other screens use Tick or ClickBack, so I'm moving all of them to Sounds.Button for one consistent click. I still need to confirm that Sounds defines Button and None. A test should pin the drawable chosen for Inactive and Cancel, check that Standart keeps the active background, and check that the button plays the Button sound.